The test harness for the game cannot yet express the scenarios we need to cover. Its save-file helper always writes the unlocked level as 1, so a test cannot start with more levels open. Saved data can only be read back as one raw string, which makes checking a single value clumsy and brittle. There is no way to start the game again over the same save, and no easy way to read drawn labels or textures, fly past a level's intro, place enemies or reach the player's ship. Tests for the hangar menus, upgrades, options and level setup need all of this.

Right now `Play` always creates a fresh temp folder named with a new Guid, writes the optional save text into it and points the data-path variable there. `Save(fields)` wraps the caller's fields in a fixed prefix that includes the screen size, the options and `"p_ul":1`. `Saved` returns the whole save file as text. The only drawn-element lookup is `Button(text)`.

The hardcoded `p_ul` is the real blocker. A test that wants Beach 2 unlocked or four levels open would put a second `p_ul` key into the same object, and I would rather not depend on which duplicate the game's parser keeps. So the prefix keeps only screen size and options, and every caller states its own unlocked level. That means the existing upgrade-levels test in the level setup tests has to add `"p_ul":1` itself, and any other caller of `Save` probably needs the same look.

For reading back, comparing the whole file as a string breaks whenever field order or formatting changes. I'll turn `Saved` into a method taking a key, parse with System.Text.Json and return the property. The `JsonDocument` is disposed at the end of the `using`, so the element has to be `Clone()`d or it points into freed memory. Callers then write `Saved("p_m").GetInt32()`. Any test still reading the old property will stop compiling, which is useful: it shows every place that must move.

For restarts, the constructor gets an optional `folder`; when given it is reused instead of a new temp path. `Restart()` passes a null save so the file already there is not overwritten, and seed 1. `CreateDirectory` on an existing folder is harmless. `Labels` and `Texture(name)` filter `GUI.Drawn` by kind, like `Button` already does. `Fly()` touches the lower half of the screen and steps fixed frames until `levelStage` leaves 0, then one more. If a level never leaves stage 0 this loops forever, so tests using it must reach a real level first. `Spawn` builds its facing by adding 180 to the quaternion's y component rather than using an Euler rotation. It is unclear why, and I suspect it mirrors how the game spawns enemies; that still needs a look before relying on which way spawned enemies face. `Player`, `Ship` and `Count(tag)` are thin wrappers over the tag lookups the tests already repeat.

The tests should pin down that a chosen `p_ul` survives into the saved file after a level starts, that a purchase is written as separate `p_m` and `u_fs` values, that a restarted game reads the save the previous one wrote, and that upgrade screens show the expected labels. The level setup test can then read `Play.Ship.health` instead of its long lookup chain.